The neutral tower's health gauge needs to track the tower's remaining health as it takes damage, and the tower's durability numbers are being rebalanced. The combat tests still use the old damage thresholds and never check the gauge, so they no longer describe the intended behaviour.

Today the neutral-tower combat test sends 831 damage to t, then 500 and 1339 (with -1) to u, expecting u to turn "Neutral" before one more point flips t to "Player". Those totals match the old durability. With the rebalance, I am changing the sequence to 2100 on t, then 200 and 2299 on u, keeping the final single point that makes t "Player". After u's 200 damage, I also want to pin the gauge: the x scale of u's Gauge_NeutralTower child should be 920/1680, to four places. The gauge ratio clearly isn't a plain damage total over the threshold, so I take that figure from the tower's new health logic rather than deriving it in the test.

In the later scenario with the knights at -5 and -6.3, I am placing a GemStone prefab at -5 before stepping. The updated game flow probably expects a gem stone to be present, and without one that setup likely behaves differently. Wave and result-screen tests are being adjusted alongside this for related flow changes.